Two account problems affect returning players. If a player changes only their email in the account menu, the saved log-in keeps the old email, so the next launch's automatic log-in uses stale details. And when an automatic log-in is refused, the game can silently register the saved email as a new account. The saved email should follow the change, and a failed automatic log-in should show the refusal with the log-in fields and create nothing.

In AccountMenu's save path, after a successful update, the code sets previousEmail and MainSupport.accountName to the new Email. It never touches the stored log-in information, so SaveManager still holds the old email. I will update the stored pair when the email changes and remember-me is on. I keep the stored password from SaveManager.GetLoginPassword, because the user may have changed only the email. When remember-me is off there is nothing stored to refresh.

In LoginHandler.LoginReply, the register fallback runs on a first error whenever GetComponent<LoginMenu>() is non-null. That is probably also true during the automatic log-in at start-up. So a stale saved email that the server rejects turns into a new account. Checking for the component does not tell me where the log-in came from. I will track the origin instead, with a field set only in LoginPressed, and make the register fallback depend on it.

Tests should cover both cases. For the email: change it, save, restart, and expect to reach MainMenu with the new account name. For the refusal: with a missing account saved, the game should stay on LoginScreen and show "Wrong user name or password.". The account name field should be visible, and a server log-in with those credentials should still fail.